The HTML render test only checks the submit button and the script object id. Nothing covers a rich text panel on the page. Without that, a regression in turning formatted RTF into HTML could ship unnoticed. Bold text in such a panel should come out as strong markup.

The test builds a home page with an OK button and an annotated red frame. It renders the diagram through an HtmlRenderingContext and asserts on the submit button markup and on the element id from GetScriptObjectId. Then it renders a bitmap and checks the exact page width. I want rich text covered in the same render pass. So I place a RichTextPanel on home with CoreSetup.Place, using the same placement call style as the other objects. I give it a small RTF string with one bold word and assert that the HTML contains that word wrapped in strong tags. That pins the conversion of bold RTF runs to semantic markup, not to a span with inline style.

The later bitmap assertion depends on the page dimensions. I don't want a new panel to affect it, whether through its size or the rendering of its content. So I remove notes from home.Diagram.DiagramObjects right after the HTML assertions. A separate test would repeat all the setup. Removing the panel keeps this test short and leaves the bitmap check working on the same objects as before.